Two progress-changed handlers work out the displayed percentage with a redundant cast: the divisor is explicitly cast to double even though the dividend is already double. The wanted outcome is the same percentage with the extra cast removed, so the code reads cleaner and stops triggering redundant-cast warnings.

Both handlers, including bwDownloadEvents_ProgressChanged, compute the percentage the same way. They take progressWindow.Progress.Value as a double and divide it by progressWindow.Progress.Maximum, which is also cast to double, then multiply by 100 and truncate to int for the " %" text. The comment inside the first handler explains that ProgressPercentage is really an item count scaled against Maximum. Once the left operand is a double, C# promotes the right operand to double by itself. That makes the second cast pure noise, and analyzers flag it. I remove only that cast and keep the cast on Value, so the division still happens in floating point and never falls back to integer division.

The result must not change. Value 50 against Maximum 200 should still give 25 %. Truncation stays the same because the int cast on the whole expression remains. A Maximum of 0 still divides by zero in floating point, so that behaviour is unchanged too. The refresh and cancellation logic that follows is left as it is. A test should check that the same Value and Maximum inputs produce the same text as before.